Custom field values that are created from a link, rather than from a details view model, break the admin view model in two places. Building the data table for such a value throws, because it reads the detail ID and label from a details view model that was never set. Separately, a required field whose value is null gets past validation, since only an empty string is rejected. Both kinds of value should export their detail ID and label correctly, and validation should reject null as well as empty.

The table-building code adds a row with the value ID, the link ID, the detail ID, the value and the label. The two detail columns are read from CustomFieldValuesViewModel.CustomFieldDetailsViewModel. The existing comment already says that values made through the link constructor have no details view model, so this dereference throws for them. Model.CustomFieldDetails holds the same detail ID and label. So I read the two columns from the details view model when it is present and fall back to the model's details when it is null. I could read from the model every time, but I'm keeping the view model first. It may reflect edits that are not yet in the model, and I don't want to change behaviour for the constructor that works today. The link view model is still assumed present. I'm changing the comment to say that.

The required check compares CustomFieldValue to String.Empty with ==. A null value is not equal to the empty string, so a required field left null counts as valid. I'm switching it to String.IsNullOrEmpty. Tests should build a value through the link constructor and check that the table row has the model's detail ID and label. They should also check that a required field with a null value fails validation.